The map screen registers for location updates and never unregisters, so the location manager keeps calling it after it is closed. Each location update also runs a blocking geocoder lookup on the UI thread. When geocoding fails, for example with no network or no geocoder service, the exception escapes. The screen should stop receiving updates once destroyed, stay responsive during lookups, and fall back to the default coordinates when geocoding fails.

Today getGeoLocation asks the LocationManager for updates with the activity itself as the listener, and nothing in this class ever takes them back. The manager keeps a reference to a destroyed activity and keeps delivering fixes to it. OnLocationChanged calls GetCountryName directly, and that calls Geocoder.GetFromLocation. That call is a blocking network lookup running on the UI thread, and it throws Java.IO.IOException when it cannot reach a geocoder. I'll override OnDestroy to call RemoveUpdates(this) after base.OnDestroy. That matches the single registration with this as the listener. OnPause would be the more usual pairing, but nothing in the lines here re-registers in OnResume, so OnDestroy is the safe match.

For the lookup, I'll make OnLocationChanged async and run GetCountryName through Task.Run. The continuation probably resumes on the UI thread, so assigning latitude and longitude afterwards is fine. Inside GetCountryName I'll catch the IOException and leave addressList null. The existing null-country branch already substitutes the fixed coordinates (longitude -96.3647 among them), so a failed lookup ends up exactly like a position outside the United States or Canada. I'll update the doc comment to say both. The sibling activity needs the same pair of fixes. A test should check that the listener is removed on destroy, and that a throwing geocoder yields the fallback coordinates rather than a crash.